The centred carousel layout misbehaves when the centre changes quickly. If a new centre is chosen while the previous slide animation is still playing, the old and new position and scale tweens run together and children jitter or settle in the wrong place. Side items that should look dimmed and half-transparent show at full brightness. Swiping past either end makes the layout retarget and animate again even though the centre does not change. The carousel should move smoothly to the latest centre every time, dim the non-centre items properly, and stay still at the ends.

When beginAnim is set, the current code loops over _showTrans and starts a MovePos and a MoveScale coroutine for each item, each over 0.1f. It keeps no handle to them. A second centre change inside that window starts a fresh pair for every item while the first pair is still writing position and scale each frame, so two tweens fight over the same RectTransform. I will keep the Coroutine handles in a list on the component. At the start of each new batch I stop everything in the list and clear it, then add the handles of the new batch. I prefer this to a per-item guard around IsAnim because one list covers position and scale together, and the MovePos and MoveScale signatures stay as they are. Stopping a coroutine that has already finished should do no harm, but I need to check that MovePos and MoveScale don't depend on reaching their end to reset IsAnim or some other flag. If they do, a stopped tween could leave that state stale.

The dimming bug is simpler. UnityEngine.Color takes components from 0 to 1, but the non-centre branch passes 120, 120, 120. In both the animation branch and the per-element layout branch those values are far above 1, so the grey has no effect and the item looks white. I will write them as 120 / 255f so the intended grey actually applies with the 0.5f alpha. The centre branch also passes 255 for its channels. Those are above 1 too, which probably still reads as white there, so I will leave that branch alone.

The Center setter assigns _center first and then calls SetCenter(_center). SetCenter has to clear the old centre before it marks the new one, so by the time it runs, _center already holds the new value and the old centre can't be found. The value is also stored whether or not it is in range. I will have the setter simply call SetCenter(value) and let SetCenter move _center itself once the old centre is cleared. That puts range checking and the state change in one place, and a rejected value never lands in _center.

That also changes OnEndDrag at the ends. At the last page the step out of range used to be stored, then logged, and then the clamp assigned again and started another retarget and animation. Now, at either end, the step only logs out of range and the centre stays where it is, so the clamp finds nothing to change. The comment there needs rewording to match. I also have to check every other caller of Center and SetCenter, to be sure none relies on _center being written before SetCenter runs.

Tests should cover three cases. Two centre changes within 0.1f must leave each child at the second target's position and scale. Non-centre children should get a colour near 120/255 grey with alpha 0.5, not white. Dragging past the first or last page should keep Center where it is and should not start another animation batch.